When a shirt comes out of the mystery box for the first time, it is marked as owned, but its speed and strength bonuses never reach the player's stats. A newly won shirt should raise the player's speed and strength the way an owned shirt is meant to.

In BlindBoxPanel, the box-opening branches pick a shirt. If it is new, the code sets manager.gameStatus.Shirts[i] to 2, shows the "new" marker, hides the gold, and enables the first button. It never touches manager.shirtSpeed or manager.shirtStrength. Those running totals keep the pre-draw values, so the new shirt adds nothing until the totals are rebuilt, probably on the next load. The same flow appears in three branches, probably one per box type or payment path. Each one has to add shirt.Speed and shirt.Strength right where it marks the shirt owned. Only the new-shirt branch should add them. The other branch, which shows gold, must not add them again, or a duplicate draw would count the bonus twice.

Another option is to recompute the totals from the whole list after each draw. Adding in place fits how the fields are used as running sums, though I still need to check how they are first built.

A test should start with no shirts owned and open boxes. It should then assert that shirtSpeed and shirtStrength equal the sums of Speed and Strength over every shirt whose status is above 1.